The logbook calls in the plugin startup code still use the old all-caps action and state names, such as METHODESTART, METHODEEND, INITIALISATION and INFORMATION. The shared logging helper now uses one consistent naming scheme for method start, content and end, and other parts of the project are being moved onto it. This class should be moved too, so that it builds against the renamed logbook API and its startup trace reads like the rest of the application's logs.

Two methods here log through DebugLogbook.write. One is sm_start, which walks sm_loadingPlugins and hands each plugin the shared data. The other is sm_loadStartupPlugin, which collects IProgramDataLoad plugins from the PluginLoader and sorts them by sm_priotity. Both use the old shouty enum members. They mark entry with METHODESTART and exit with METHODEEND, and the per-plugin line uses INITIALISATION together with the INFORMATION state. The neighbouring dialog and helper classes already use MethodStart, MethodContent and MethodEnd with LogbookStates.Information, so the old member names are probably going away from LogbookActions and LogbookStates.

The mapping is mostly mechanical. Entry becomes MethodStart and exit becomes MethodEnd. The per-plugin "InitKernelLoadPlugin = {0}" line inside sm_start falls between those two markers, so it becomes MethodContent with LogbookStates.Information. I could try to keep a dedicated initialisation action, but the other files fold their specialised actions (registration, return value, sub-method info) into MethodContent too. Following that keeps the log vocabulary small and consistent. The message text and the plugin name argument stay exactly as they are, so the log content itself does not change.

I am changing only the enum names. The loop, the try/catch that wraps failures into "can't init … at the startup process", and the priority sort keep their current behaviour. Other files still using the old names need the same treatment, and I should search the solution to find them. A build is the main check. Beyond that, a startup run should show the start and end entries, plus a content entry for each loaded plugin, in the logbook.